The pages have been reorganized under a dashboard area. The recipe list's edit, create and detail navigation commands now break, because they still refer to page types at their old location. Navigation from the recipe list should again open the recipe form and detail pages.

ReceitaListaViewModel builds its Shell routes from nameof(Pages.Receita.ReceitaFormPage) and nameof(Pages.Receita.ReceitaDetailsPage). The recipe pages now live in DoceFinance.Pages.Dashboard.Receita, which AppShell imports. So these references probably no longer resolve, and the project won't build until they point to the new namespace. nameof yields only the simple type name. That means the route strings stay "ReceitaFormPage" and "ReceitaDetailsPage", and the "?id=" query the pages read stays the same. Only the qualification changes, not the runtime route.

I could add a using directive and drop the qualification. Instead I'll keep the fully qualified style the other list view models use, such as Pages.Dashboard.Cliente and Pages.Dashboard.Producao, so the files stay consistent. I still need to check that AppShell registers both recipe routes by nameof, since its registration list is long. A test should navigate to the create, edit and detail routes and confirm the right page opens with the id passed.